In InviteFriendsController, the private method that credits bonus money for an accepted gift is misspelled as "AdBonusMoney". It reads like it has to do with ads, not adding money. Give it a correctly spelled name so the intent is clear, with no change in behaviour.

The private method AdBonusMoney takes the gift's playload string. It starts the bonus at Inive_Bonus_Money_Value, checks the playload against Inive_Bonus_Money, and credits the player. The name drops a "d", so anyone reading the gift-handling code could take it for an advertising reward. The only call I know of is in the gift loop. That loop compares the PlayerPrefs entry stored under the sender with today's month and day, and it writes the date back only after crediting. I rename the method to AddBonusMoney and update that call, and everything else stays as it is. The misspelled "playload" parameter and the "Inive_" constants have the same kind of problem. I leave them alone to keep this change to the one rename.

The method is private, so other classes can't call it directly. Still, something could reach it by its string name, such as SendMessage, Invoke, or a UnityEvent wired up in the inspector. I need to search the project for the literal "AdBonusMoney" before renaming. There's no logic change, so a compile check is enough. If I want a quick test, it should confirm that one gift from a sender still credits once per day.